Saving a sensor's configuration set under one profile overwrites the set that sensor already has stored under a different profile, because only one set per sensor is kept in total. Each profile should keep its own saved set for a sensor, so switching profiles doesn't lose configuration.

Right now the save path stamps configSet.TimeStamp with DateTime.Now.Ticks and then calls ListHelper<ConfigurationSetSettings>.AddOrUpdate on configurationSetSettings. The match predicate compares only OwnerSensor. So any stored entry for the same sensor is replaced, whatever its OriginalProfile is, and after that the whole list is written with WriteGeneral under ConfigurationSetKey. That is why saving under profile B wipes the set saved under profile A. The existing comment even states this behaviour outright.

The fix is to make the key composite. The predicate should match on both OwnerSensor and OriginalProfile, and the comment should be updated to say that a sensor keeps at most one set per profile. OriginalProfile is probably a type where == is the right comparison, such as a string, enum or id, but I still need to check that, and I also need to check how a null profile compares. I also want to look at the code that reads these sets back. If it picks a set by sensor alone, it could now find several entries and should filter by profile too. Any cleanup that removes sets by sensor may also need a look.

A test should save sets for one sensor under two profiles and confirm that both are kept. A second save under the same profile should still replace the earlier one.